The console's options dialog has pages for Licensing, Preferences and Registration, but none for scanner profiles. Managing profiles means opening a separate tool. I want a "Profiles" page in the same dialog, working on the same settings the caller passes in. It should load and save together with the other pages, and it should still work when the caller supplies no settings object.

The dialog builds its pages through Add, which takes a title, a factory, a load action and a save action. Licensing reuses an existing instance. Preferences and Registration come from private Create methods that wire up their dependencies. The profile manager control already exists in the ProfileManager namespace with LoadSettings and SaveSettings, so it fits the same pattern. I'll add a CreateProfileManager factory and register it as "Profiles" after Registration. A factory keeps the control's setup next to the other page setups rather than building it eagerly in the constructor.

The control needs its Initialize call. I pass it m_Options.CondorSettings and m_Options.SettingsUpdateMethod, so edits reach the caller's settings object rather than a private copy. I also pass the installation type from Utilities.GetInstallationType() and the OEMInstalled value from the current license state, so the page matches how the product is installed. The boolean in the fourth position is false here, and I still need to check what it controls in Initialize. When the caller has no settings object, CondorSettings is probably null, and the control should fall back to its own. I'll document that expectation on the factory and verify it in Initialize. The file needs a using for the ProfileManager namespace.

A test should pin down three things: the dialog lists a Profiles page, the page's LoadSettings runs when the dialog loads its pages, and SaveSettings runs on confirm, just as for the other pages. A second case should open the dialog with null CondorSettings and check that the page still initializes.